Service lookups in this account code still go through the old UIL.ci_ container, while the rest of the app is moving to Pelvedor.IoC.ServiceLocator.Default. Anything registered only with the new locator would not be found here. The balance update, its failure alert and the account-info load should all resolve their services from the shared locator, and behave exactly as before.

Today the balance adjustment resolves VQF through UIL.ci_.V<VQF>() before starting the Task.Run. Inside the task, when UpdateAccount returns null or lacks the expected table, it resolves JWL the same way to send the alert mail. The account-info loader resolves VQF the same way again to call GetUserAccountInfo. Other files in this move swap the same call to Pelvedor.IoC.ServiceLocator.Default.Resolve<T>(), so I do the same here and keep the single container consistent. I don't add a local wrapper or helper; a direct call matches the sibling files and keeps searches for the old container easy.

Placement matters. VQF stays resolved on the calling thread before Task.Run. JWL is still resolved inside the task on the thread pool, only on the failure path, so the new locator has to handle resolution from a background thread. That probably holds, but it needs a check. The capping logic (change = amount, or -Value when the withdrawal would go below zero) is untouched. A test should show that both account methods and the failure alert get their services from the new locator.